Today the host can only start the game's own scene. There is no way to drive the Facebook SDK's example menus, or the ASCII2Char editor tool over real text files, from the command line. Both should be startable scenes so that a user or test can exercise them the same way as the game.

Scene builds the game scene from a clean engine. I want two more entry points beside it, each starting with Engine.Reset() like the main build. The Facebook one is simple: a single "FacebookMenus" object carrying AccessTokenMenu, AppEvents and AppLinks from Facebook.Unity.Example. The ASCII2Char one is an editor scene. It needs a project-like folder with Assets/Editor, since the tool probably writes its output there, so I create that directory first. I then feed textList with TextAssets built from the contents of each given file. Returning the menus object and the ASCII2Char component lets callers inspect them.

Program has to choose a builder from its first argument: "facebook", "ascii" followed by files, or the default game. Host should gain the back, menu and click commands these scenes need.

A test should check three things: a fresh build has exactly those menus; ASCII2Char gets one asset per file with matching text; and the Editor folder exists before the tool runs.